The value-averaging code and the Font setter carry explicit casts to double that do nothing, which adds noise and probably trips style or analyzer warnings. Tidy them away without changing behavior: the average, its clamping, and the font ratio must stay exactly the same.

When an array is assigned, the averaging path divides sum by len twice, once in the NaN check and once when storing into m_value, and casts len to double both times. The Font setter divides base.Font.Size by 9d after casting the size to double. Font.Size is a float, and dividing by the double literal 9d already promotes it to double, so that cast adds nothing. The cast on len is only redundant if sum is itself a double. I still need to confirm its declaration. If sum were an integer type, dropping the cast would quietly turn the average into integer division, which truncates, and the NaN guard would then never trigger.

I am removing only the casts, not reworking the logic. The clamps against _scale.MinValue and _scale.MaxValue keep their own casts, since those depend on what type the scale exposes, and I leave them alone. A test should assign an array whose average is fractional, such as two values differing by one, and check that m_value keeps the fraction and is clamped at both ends. A second test should set an 18-point font and check that SetFontRatio receives 2.0.